In the per-customer sales report code, the shared WHERE fragment is held in a variable called `str1`. It carries the date range (DateFactor between @DateAz and @DateTa) and the non-cancelled filter, and both the grouped summary query and the per-customer query inside the loop use it. The name says nothing about what it holds, so a reader has to trace it to see that both queries filter the same orders. Give it a name that shows it is the date/cancel WHERE clause. Report behaviour must not change.

Right now the method builds `str1` as " Where (Res_Sefaresh.DateFactor BETWEEN @DateAz AND @DateTa)" and then adds " And (Res_Sefaresh.FlagCancel = 0) ". That string goes into the grouped SELECT over Res_Sefaresh joined to Res_SefareshSub. Later the per-row loop over GridRep appends it again, this time followed by " And Res_Sefaresh.CodeMoshtari = ..." for each customer. The comment above it already says the variable is reused so that both queries agree. Still, `str1` reads like a throwaway temporary, and someone could easily reassign it between the two uses without seeing that the loop depends on it.

My plan is a pure rename to `strWhereDate`, plus the matching update to the comment. I also looked at folding the fragment into a constant or a helper that builds it. I'm not doing that, because it would mean restructuring a method I only want to make readable. `strWhere` already exists and is spliced in after the GROUP BY, so `strWhereDate` fits the naming pattern already used there.

I need to update all three places: the declaration with its two assignments, the concatenation in the summary query, and the concatenation in the loop query. If I miss one, the build breaks, so the compiler will catch any slip. The generated SQL text must come out byte-for-byte the same, including the leading " Where" and the trailing space after the FlagCancel clause. The loop query does not depend on that trailing space, because its " And" brings its own leading space. A useful test runs the report for a date range that includes cancelled orders and confirms the totals match the results from before the rename.